Chatbot-service clients cannot be loaded from the service's exported user spreadsheet. Opening that spreadsheet should produce a client list with every column landing in the right field, the same way the case system's client spreadsheet already loads, so deliveries can be prepared without the live service.

The chatbot users class can match clients by name and phone and save or reopen them as JSON. What it lacks is a way to fill its list from a spreadsheet. The shared base is gaining a generic reader that opens the first sheet, skips the header row, and for every later row creates a user and passes each column's text to a per-class setter with the column number. Empty cells arrive as "". The case-system users get a one-line wrapper over that reader, and I do the same here, passing KbotUser and this class's setUserField. Copying the spreadsheet loop into each class is the alternative, and it would let the two drift apart.

The setter needs named column numbers. I add an enum of the service sheet's 19 columns, counted from 1, in the order the export uses. That order is the whole contract, so a test should load a 19-column sheet with distinct values and check that each field gets its own column. A second, partly blank row should come through as empty strings. I still need to confirm that setUserField switches on these names.